Several Data Factory Biml nodes report no default for optional properties even though Azure Data Factory has well-known defaults. Web activity settings DisableAsyncPattern, DisableCertificateValidation and HttpRequestTimeout all report null today. A freshly created node should carry the real ADF defaults, and the published default values should match them. Then emitted JSON, tooling and generated documentation agree with what ADF actually does when a value is omitted.

Right now the web activity node exposes DisableAsyncPattern, DisableCertificateValidation and HttpRequestTimeout as plain auto-properties. No initializer is set, so they start as null, and the matching static *DefaultValue accessors also return null. Consumers therefore can't tell "unset" from "the service default". Tools that show or compare defaults get nothing useful. I'll have each DefaultValue accessor return the ADF default: "false" for the two boolean-like flags and "00:01:00" for the timeout. Each property will then initialize from its own accessor, so the instance value and the published default can't drift apart. I keep them as strings to match the rest of the generated surface. MethodDefaultValue stays null because Method has no sensible service default.

The same treatment applies elsewhere. The column mapping's DataType gets "Unspecified", and it needs a DataTypeDefaultValue accessor it currently lacks. The schedule trigger's MaxConcurrency gets "50" and RuntimeState gets "Stopped". Other nodes probably need checking too.

One edge case: any emitter that skips null properties will now write these defaults out explicitly. That serialization path still needs a look. Tests should pin that a new node reports each default from both the property and the static accessor. They should also check that an explicit assignment still overrides the default.